A quick tap on a shop item slot sometimes fails to select the item. If the finger lifts or slides off before the hold threshold is reached, the slot still counts as held, so the tap is lost for that frame. A short tap should select the item immediately.

In the item-drag loop, each slot that matches `mItemDragNo` checks `mUITouch.isActiveRect` against its 96×96 rect. While the touch stays inside, it counts toward the hold threshold, which is 8 frames at 60 Hz, or 6 on low frame rates. The tap check further down the loop probably skips a slot that is still recorded as dragged. So when the touch is released or leaves the rect, `mItemDragNo` still names the slot during that frame, and the tap is not taken as a selection. I could reorder the tap check or change how the existing branch clears the state. The least invasive fix is a guard before the hold block. If the held slot's rect is no longer active, it resets `mItemDragNo` to -1 and `ItemDragCount` to 0, and then falls through to the existing tap logic.

Sliding off the slot ends the hold the same way as lifting the finger. Resetting the count means the next press starts a fresh hold. I need to confirm that the tap check really treats this as a tap in the same frame and not as a drop. A test should tap an item slot, such as the one at (560, 556), and assert that the item's detail appears at once. Other shop tests may now see a selection where they did not before. One sequence probably needs an extra tap to dismiss it before the next drag.